The ball skin selection panel no longer reads the ball skin table correctly. The table's columns are now task id, icon, name, initial state, get way, price, two button sprites, size sprite and button text. The panel still reads them as icon, name, state, button text, price, total wins, button sprites, a money flag and a scale sprite. As a result skins show the wrong data, or the integer parse fails on the wrong column. The panel should read the current layout so each skin displays and behaves correctly.

The loader in MainSelectBallSkinPanel walks ballskinArray from row 3, since rows 0–2 are headers. For each row it builds a BallSkin from ten columns. It parses column 4 as price and column 5 as totalwin. Under the current table, column 0 holds a task id, column 3 holds the initial state, column 4 holds the get way and column 5 holds the price. So the panel shifts the first four text fields by one, treats price as a win count, and reads the size sprite as a money flag and the button text as a scale. The BallSkin constructor probably now takes taskId, id_Icon, skin_Name, id_Ball, getWay, price, id_btn, id_btn2, imgScale and txtbtn in that order. I should confirm that against the BallSkin class before relying on it.

I'll remap the locals to the new meaning of each index and pass them in constructor order. I won't reorder the sheet back to the old layout, because the other loaders are all moving to the same task-id-first, icon-second convention. SelectBallFaceCon reads the same ball skin table, and BuyPropPanelCon, EnergyLevelPanel, MainDiamondPanel and PropIntroducePanel are following the same convention for their tables. This panel should match them.

Convert.ToInt32 on columns 4 and 5 still throws on blank or non-numeric cells and stops the rest of the rows from loading. That behaviour doesn't change here. MainBallSkinItem probably needs checking, because it may read fields like totalwin or is_money that no longer exist on BallSkin. A test should load a sample row and assert that each BallSkin field matches its column, with getWay taken from index 4 and price from index 5.